A bullet hit crashes with a null reference when the bullet has no owner object, for example after the firing character has been destroyed or for bullets spawned without a shooter. The hit should still be processed normally: hit effects play, struck characters receive the hit, and buffs and area effects apply. The only difference is that no owner is passed to the effects.

In the bullet-hit handling, the code reaches through `source.OwnerObj.Object` three times. It does this once for `FxEmitter.CentralHitFx` and once for each `FxEmitter.EachHitFx` call, both the per-chara call inside the loop and the no-hit call when `directChara` is null. If `OwnerObj` is null, the first dereference throws. That aborts the rest of the hit, including `OnBulletHit`, buff mods and AoE processing. A bullet that outlives its shooter is the likely case.

I'll resolve the owner once into a local before the central fx call, falling back to null when `OwnerObj` is null, and pass that local to all three emitter calls. This is the same ternary pattern the code already uses for `directChara.gameObject`. Hoisting it also means the owner is looked up once instead of per chara. I still need to check that `CentralHitFx` and `EachHitFx` handle a null owner, since the hit target is already passed as null in the no-hit case. A test should fire a bullet with a null `OwnerObj` at a character and confirm that `OnBulletHit` is called and no exception is thrown. It should also cover a miss with a null owner.